The default channel settings are inconsistent with a 512-channel DMX universe. After a settings reset, the per-channel value arrays come back with different lengths: 512, 512, 496, 580 and 522 for array1, array2, array3, array15 and array16. The channel name list `canais` also starts with a duplicate "1" and runs past 512 to "515". Channel names can then be off by one, and some arrays have too few or too many slots. Every default array should hold exactly 512 zeros, and `canais` should list "1" through "512" once each.

Right now the default values for the per-channel arrays are long XML strings of `<int>0</int>` entries in the settings property attributes. The existing test resets the settings and checks the lengths. It currently expects 512, 512, 496, 580 and 522 for array1, array2, array3, array15 and array16. That test records what the defaults are, not what they should be. A DMX universe has 512 channels, so each of these arrays should carry one slot per channel. In array15 the string runs well past that. The other array I need to trim, probably array16, has a few extra entries. array3 is short.

The cause looks simple: the default XML has been edited by hand and the counts have drifted. The `canais` collection has the same fault. It starts with "1" twice and goes on to "513", "514" and "515". Every name after the first is shifted one place against its index. Any code that pairs `canais[i]` with an array slot probably shows the wrong label. With array3 at 496 entries, reading high channels from it probably throws or silently skips them. With 580 entries in array15, a loop over `Length` would walk channels that do not exist.

I could pad or trim the arrays at load time, or clamp the indices where they are read. That would hide the bad defaults instead of fixing them, and it would add checks to every caller. The defaults are the source of truth after a reset, so I correct them in place. I remove the surplus entries from array15 and the other long array, add entries to array3, and drop the duplicate "1" and the three extra names from `canais`. I keep the existing layout of the strings, which are split across many concatenated pieces. I only need the number of entries to come out right; the way the pieces break does not matter.

The designer attributes are probably generated from a settings definition file. If that file still holds the old values, the next regeneration will put the wrong lengths back. I still need to check it and make the same edits there. I should also check whether an app.config carries copies of these defaults.

One edge case stays open. Users who already saved settings keep their stored arrays, because changing defaults only affects fresh installs or a reset. If stored arrays of the wrong length matter, that is a separate question, and I will not paper over it here. I also need to keep every element at zero, so the defaults mean "all channels off" exactly as before.

The test should pin the intent, not a list of lengths. After `Reset`, each of the five arrays must have a length of exactly 512, and every element must be 0. `canais` must equal the strings "1" through "512" in order, with no duplicates and nothing beyond. A short comment saying the 512 comes from the DMX channel count will keep someone from "fixing" the test back to match a drifted default. The checks on `Fixture1`, `bloco1` and `dmx1` stay as they are.